The designer window tests are fragile around user settings and teardown. The test fixture backs up and restores Config.xml along with the other per-user files, and it also forces the window closed and resets the dirty flag. It should touch only what the tests actually need, so that running the suite leaves the developer's real configuration alone and teardown stays simple.

The fixture keeps a UserFiles list of files under the Rcd folder in ApplicationData. It saves their bytes into m_Saved and restores them in Dispose. Config.xml is on that list next to Setup.xml and Profile.xml. Dispose also sets Dp.Changed to false and calls m_Frm.Close() before m_Frm.Dispose(). Config.xml probably isn't something these tests change. Backing it up and rewriting it means a test run can clobber a config the user edits in the meantime. I'll narrow the list to Setup.xml and Profile.xml.

Close() runs the form's closing path, and that is probably why Dp.Changed had to be cleared first. Otherwise a dirty designer may prompt or save on close. Dispose alone should release the form without firing closing logic. So I'll drop both lines and keep m_Frm.Dispose(), m_Rcd.Dispose() and the restore loop. I still need to check that no test relies on Close side effects, and that disposing a dirty form never blocks teardown.